Saving notification settings should store the dialog's fill, line and font attribute ids exactly as the attached objects report them. Today each id is forced through an unsigned 32-bit conversion before it is written, so an id outside that range would be stored changed and would not match on the next read. The saved ids should round-trip unchanged.

Just before writing the settings file, the save routine copies FillAttribute, LineAttribute and FontAttribute's ObjectId into FillAttributeID, LineAttributeID and FontAttributeID, writing 0 when an attribute is missing, which a later read skips. Each conditional result is cast to uint. Since nothing else in the project changes alongside this, the ID properties probably already accept ObjectId's type as it is, so the cast adds nothing when the value fits. When it does not fit, it quietly alters the value: a large id wraps, and a negative one becomes a large positive number. Either way, the stored id no longer names the object it came from.

I'll drop the three casts and assign the conditional result directly. I'm not adding a range check, because the property type can already hold any ObjectId. The 0 fallback for a null attribute stays, so the skip-on-read behaviour is kept. I still need to look at the read path to confirm it compares against ObjectId without narrowing. A test should save and reload settings with an attribute id above the uint range, and with missing attributes, and check the ids round-trip and the 0 entries are skipped.